The families renumbering logic in SmartBrowser refers to `TypeCatalogUtilities` and `CgTraderWeb.Functions` by short, partially qualified names. With related namespace changes elsewhere in the solution, these names no longer resolve reliably, which can break the build or bind to the wrong type. Type catalog export and the timestamped backup of the catalog .txt file should keep working as before.

During renumbering, when `famDocProviderResult.TypeCatalogInfo` is not null, this code starts a transaction and builds a catalog with `TypeCatalogUtilities.TypeCatalogInfo.GenerateTypeCatalog(familyDocument)`. It then calls `AddTypeCatalogTypeAndRemoveAllOtherTypes` and `Export`. Later, if a matching .txt file exists, it moves that file to a name stamped with `CgTraderWeb.Functions.GetTimestampWithHoursAndMinutes`. Both of those lookups are partial names, and they depend on the enclosing namespace `EvriTra.SmartBrowser.BusinessLogic.FamiliesRenumbering` and on whatever using directives exist. Related code is moving around: for example, the element extensions now delegate `GetParameter` to `EvriTra.ElementUtils.ParameterUtilsAc`. So these short names are probably ambiguous now, or they resolve somewhere unintended.

I'll write out the full names at the two call sites: `EvriTra.ElementUtils.TypeCatalogUtilities` and `EvriTra.Revit.SmartBrowser.CgTraderWeb.Functions`. Adding or adjusting using directives would be more fragile, because a using alias or another import could collide with names elsewhere in the file. The behavior stays the same: same arguments, the same ".rfa" to ".txt" replacement, and the same timestamp format call. A build check is the main test. A renumbering run on a family that has a type catalog should still export it and back up the old .txt file under the timestamped name.